The codebase has misspelled identifiers that make it harder to read and search. In this file, the public UIManager method that sets up the in-game window is spelled IngamsSet, and a local in SameNameExistsOnOff is spelled WaringObj. Similar typos appear elsewhere in the project. These should be corrected so the names read properly, without changing any behaviour.

IngamsSet enables the "Ingame" window and disables "TBWindow", then hides the countdown, buff and combo children. The doc comment on SetReady also refers to IngamsSet by name. SameNameExistsOnOff looks up Canvas/Panel/SameNameWarning into a local called WaringObj and calls SetActive on it. These are plain misspellings. Renaming them to IngameSet and WarningObj changes nothing at runtime. The local is private to its method. The method is public, though, so every caller has to change too. GameManager.RoundSet calls it, and I will search the project for any other references, including any inspector or string-based hookups.

I am doing this as one sweep with the other typo fixes, so a single build catches every broken reference. Those are EnemyManager.DestoryEnemy and its caller in Death, and ThirdCamera's _NeWTragetPos. There is also MaxMoveSpped in CharacterMove and the loop variable _Index in Ranking, which I will rename _RankData. I will leave the behaviour of SameNameExistsOnOff alone, including that it throws if any link in the path is missing. There is no new logic to test. A successful compile plus a quick play through round setup and the countdown is enough.